There is no in-game integration test showing that the server actually builds the Guild camp in the world's start cell. A regression there would go unnoticed until someone walks out on a fresh world and finds no camp. I want a test that stands the player at the planned camp site, lets the world run, and confirms the camp was placed with both its mission board and mailbox present.

The integration tests run inside a live game with a test player, Me, and a command runner _f that can "wait" a number of seconds. The camp spawner type lives in the MT assembly under the PRIRONOR.Guild namespace, and its site planner, TryGetPlannedSite, is a non-public static method. Rather than copy its planning math into the test, I reach it through reflection with the world UID, cell 0,0 and the WorldGenerator, and read the site from its out argument. A small helper that resolves Guild types by name keeps that readable and throws if the type has been renamed.

Next I move Me to the site and run "wait 11" so the spawner has time to act. I check the returned output for the "Placed Guild camp perimeter in generated cell 0,0." message. I also collect every ZNetView object within 30 metres on the XZ plane and assert that one starts with MT_Guild_Mission_Board and one with MT_BuzonGremio. I match on prefix because instantiated objects probably carry a suffix. Cleanup sits in a finally block that destroys what was found, null-checked and excluding the player, so later tests start clean.